The enemy generator's running total of placed enemies drifts upward. It increases by the number of enemies requested, even when some placements find no enemy to put down. The count should match the number of enemies actually placed in the pool, because other logic probably depends on that total being accurate.

Right now the placement loop in EnemyGenerator calls AddEnemy once per requested slot. After the loop it adds numberOfEnemiesToPlace to totalEnemies, whether or not each call produced an enemy. In battles mode it also hands AddEnemy enemyList[i] directly, even if that entry is already out or kept for a collider trigger. Repeated placements therefore inflate the count. The fix is to increment totalEnemies inside AddEnemy, only in the branch where the enemy is non-null. That ties the count to real placements and avoids trying to predict failures up front. For battles mode, I pass null instead of an entry that isn't free or is a collider-trigger enemy, so a free one is found. Nearby, removing an enemy should destroy its gameObject, not just the component. The parent prefab lookup also needs to actually search enemiesData.

The test calls PlaceRegularEnemies several times, eight in my case, so that the pool likely runs short. It then asserts that the private totalEnemies equals the number of Enemy components under enemyPool.